The forgot-info email view models expose UrlLink and ContactNumber as write-only from outside. That means code working through the IEmailViewModel interface, or elsewhere outside the class, can set these values but never read them back. Both properties should be readable and settable from outside.

Right now UrlLink and ContactNumber in this view model are declared with a public setter and a private getter. The doc comment even says ContactNumber is write-only from outside. IEmailViewModel declares both as set-only. So anything holding the interface, probably including views and tests, can assign the link and phone number but cannot read them. I'll make both getters public here and in the sibling view model that has the same pattern. The interface also needs to declare get; set; so the values are readable through it. Keeping the private getter and adding a separate read method would just duplicate state. CleanedContactNumber stays public get, private set. Its comment currently contrasts it with ContactNumber, so I'll reword it to stand alone and drop the stale write-only comment. LastName in the sibling model keeps its private getter, because it is not part of this interface. A test should set both properties through IEmailViewModel, read them back, and confirm the values come back unchanged.